Shipping method lookups through the cache are not scoped to the application. The cache entry is keyed by the shipping method id alone, while the database lookup also filters by application id. Whichever caller fills the entry first decides what later callers get. A request from one application can therefore receive, or be denied, a result that was really decided by another application's lookup. Cached lookups should return the same result a direct lookup for that application would return. Cache invalidation after an update or delete must still clear the correct entries.

Today `FindAsync(applicationId, id, ignoreCache)` builds its cache key from `id` only. The loader behind it checks both the application id and the id. Suppose the first call for an id comes from an application that doesn't own the row. The loader returns null, and the comment says that null goes to the cache service as the value. Callers from the owning application may then get that cached null, depending on how the cache service treats null values, and that still needs a look. The reverse also happens: a real entity cached for its owner is served to any application that asks by id. With `ignoreCache` set, the uncached path filters by both ids, so the two paths can disagree.

The fix is to key the cache on both values. `BuildCacheKey` takes the application id and the id and produces a prefix, the application id, a separator and the id. Because `BuildCacheKey` is shared, `InvalidCache` must take the application id as well, or the keys written by `FindAsync` and the keys removed on write would stop matching. I could instead keep the id-only key and check the application id on the cached entity after reading it. That doesn't fix the cached-null case, and it still lets one application's miss shadow another's hit. The key itself has to carry the scope.

Every caller of `InvalidCache` must pass an application id: the bulk update loop, the single update, and the delete loop. That includes the delete loop's calls for requested ids that matched no row. Those methods already have `applicationId`. The master key stays the same and is still removed on each invalidation. Entries cached under the old id-only format are simply no longer read. A test should pin down three things. A lookup under application A for an id owned by B must not change what B later gets from the cache. Each application gets its own result for the same id. An update for an application evicts that application's entry.